When a Java getter's name is built on a Java type name that C# spells differently, the converter still turns it into a property. For example, `boolean isLong()` becomes a property named after the wrapper type. That clashes with how the same word is written as a type in the C# output. Such getters should stay methods, like `internal virtual bool isLong()`, so the output stays unambiguous.

Today PropertyConversion matches getter names against a get/is pattern, and the is-prefix is allowed only for boolean getters when ConvertMethodsToPropertiesIncludeIsPrefixMethods is on. It then skips the candidate only if the name is the type's own name, collides with a member or nested type, is a duplicate, or is an unmatched override. A name like "Long" passes all of these, yet CSharpBuilder would write the Java type Long as "long". A property named Long next to references to the type is probably confusing, and the output may not read as it should.

I could hard-code a list of boxed type names. It is better to ask the type-name spelling itself. I'll expose a small IsSpelledOtherwise helper on CSharpBuilder that compares SpellTypeName(name, false, false) with the name, and add it to the skip condition. That way the skip list follows whatever the spelling tables map. In the OptionTests property test I'll assert that a class with `boolean isLong()` still yields `internal virtual bool isLong()`, while the existing Person getters keep turning into properties.